Searching for students by student number or by card number refers to the search kinds under different names in different forms: one form uses Persian names, this one uses underscored English names. Every form should use one agreed naming, so the project builds consistently and both searches behave the same everywhere.

In this form, two handlers share a pattern. When the text box is empty, they call Std.Search_Student with Student.SearchType.None and an empty array. Otherwise they search by Student.SearchType.Student_ID or Student.SearchType.Cart_ID with the typed text. Either way they bind the result to DGV1 and call RenameDGV. Another form reaches the same two enum members through the Persian names شماره_دانشجوئی and کد_کارت. The two spellings can both match one enum only as aliases. I am settling on StudentID and CartID: plain ASCII, no underscores, so every caller agrees.

Keeping the old names as aliases with duplicate values would hide the inconsistency rather than remove it, so I won't do that. I only change the two member references here. The empty-text branch and the None path stay as they are. The SearchType declaration in Student and the branch inside Search_Student that tests these members probably need the same rename, and I still need to check that. A test should confirm the project builds. It should also confirm that an empty box still lists everyone, and that a student number or a card number each return only the matching rows in both forms.